Registering and unregistering the FileUp component create it from a hard-coded COM class ID. That breaks wherever the component is registered under a different CLSID. Both paths should create the component from its registered type name, so that registration works on any machine where the component is installed.

RegisterPRIRORIO currently builds a Guid from a literal CLSID, resolves it with Type.GetTypeFromCLSID and hands the type to Activator.CreateInstance. The unregistration routine in General does the same with a braced copy of the same GUID. Tying creation to one CLSID is brittle: if the installed build of the component carries a different class ID, creation fails even though the ProgId "PRIRORIOFileUp.HttpFile" is registered. I will switch both places to CreateObject with that ProgId. That keeps a single identifier that matches the declared type, instead of keeping two GUID literals in step.

Creation stays outside the Try in RegisterPRIRORIO. A missing or unregistered component should still raise to the caller rather than come back as -1, and I will keep the comment saying so, now naming the FileUp object instead of "the COM object". In the unregister routine the "Release the CLSID object" comment becomes "Release the FileUp object". The return-code and logging behaviour stays the same. A test should show that both routines get a live HttpFile where the ProgId is registered, and that a missing registration still raises rather than returning -1.